The test that checks each API service reaches its handler counts every request the local listener receives and insists on exactly five. The echoed body already shows which path and query each call hit, so the count adds nothing except fragility: any extra request to the listener would fail a test whose real point is routing. The test should check only that each service reaches its own handler with the verb passed through unchanged.

Today Listen takes a List<string>, and under a lock it records every RawUrl before writing that same URL back as the response body. EachServiceReachesItsHandlerWithTheVerbAsItStands then compares each result against the expected path and query, for Search, Security, Headlines, Print and the others. At the end it also asserts that seen.Count is 5. The per-call assertions already prove that every request arrived and where it went, because the body is the request's own RawUrl. The count is a second, weaker claim. It fails for reasons unrelated to routing, for example if the client ever issues an additional request. It also brings shared mutable state and a lock into a test helper that otherwise just echoes.

I considered leaving the list in place and relaxing the check to "at least five". That keeps the bookkeeping and still says nothing the echoed bodies don't. So I'm dropping the parameter from Listen, the list, the lock and the count assertion, along with the now-unused System.Collections.Generic import. Other tests in the file may call Listen too. I still need to look at them and switch any that pass a list to the parameterless form. What the test must pin down stays the same: the exact handler path for each ApiServiceName and the verb appearing in the query untouched, such as "a-b_c". The byte-array Print call must decode to its own URL.